The settings controller does not compile. Several of its using directives refer to namespaces or aliased types that nothing in the project provides, so the build fails before anything else can be checked. It should build cleanly without changing how the controller behaves.

The controller's header pulls in an alias `Utils` for Cyvivik.eContracts365.General.Utils, the namespaces Utilities.Mapper.Esign and Utilities.Mapper.Legacy, and an alias `HEX` for Utilities.Encrypt.HexStringEncrypt. No project this file builds in holds any of these, so each directive is an unresolved reference and the compile fails. As far as I can tell, nothing in the controller names `Utils`, `HEX` or anything from the two mapper namespaces, so the directives are dead weight.

I could add stub namespaces or classes so they resolve. But stubs would only exist to satisfy imports nobody uses, and they would hint that those helpers exist. I would rather comment the four directives out, each with a short note on why, so someone can restore them if the helpers ever come back.

The `using static` on ActiveDirectoryADAL has to resolve as well. It gets an empty holder class, since the controller calls none of its members. The types the controller's actions depend on, MappingTable and SimpleJSONResponse, also need to exist in the Models namespace. After that, the test is simply that the project compiles and the settings actions still return the same JSON shape.